The two places that build a relation's join ON clause disagree about the left side when there is no parent relation. One qualifies the owner key with the owner table's own alias. The other uses the key's plain select attribute, so that join condition may not match the aliasing the rest of the query uses. Both should use the same rule: the parent relation's alias, or at top level the owner table's alias. The query builder's alias renaming is also written out twice. Every renaming should be applied to all query parts and recorded the same way, so a parent builder can repeat it reliably.

In the query builder, aliases get renamed in two loops. The first rewrites each mapped alias, using \b boundaries so that a longer identifier starting with the alias is left alone. The second renames clashing AS aliases to rel_ followed by a counter. Each loop separately adds the pattern to aliasReplacements, runs Regex.Replace over SelectPart, FromPart and WherePart, and guards OrderPart because it stays null when no ordering was given. The copies are identical, so a future edit to one, such as handling a new part, could easily miss the other. That would leave a part unrenamed or a replacement unrecorded, and a parent builder relies on that record to rename its own text the same way. I'll move the record-then-replace sequence into one private ReplaceAlias(pattern, newAlias) and call it from both loops. Both call sites build the \b pattern themselves. The order of additions to aliasReplacements and the null guard on OrderPart stay exactly as they are.

The relation side has the same kind of drift. One ON-clause builder works out parentRelationAlias as a local: parentRelated's RelationAlias, or itemKey.TableRelationAlias at top level. The other builder inlines a different conditional, and at top level it falls back to itemKey.SelectAttrib. I'll add a private ParentRelationAlias property and have both builders call itemKey.GetSelectAttrib(ParentRelationAlias).

The top-level case in that second builder may now produce different text, depending on whether SelectAttrib already equals GetSelectAttrib(TableRelationAlias). I still need to check how SelectAttrib is built. A test should cover a top-level relation with static values and check that the ON clause qualifies the owner key with the owner table alias. Another test should cover a nested relation and check that it uses the parent's alias. For the builder, a test should check that an alias renamed by either loop changes in every part, including a present OrderPart. It should also confirm that a null OrderPart still works and that the recorded replacements keep their order.